The custom data grid in mivero.windows.forms misbehaves in a few places. Double-clicking a cell runs the bound command twice. Editing a cell bound to a nullable property such as int? or DateTime? throws instead of converting the typed text, and a bad value can escape as an unhandled cast error rather than showing as cell error text. Refreshing a single row does nothing when the grid has no new row, for example when AllowUserToAddRows is off. All three should behave sensibly.

The double-click handler near the top returns early in some cases and otherwise runs the command binding named by m_sCommandBindersName. A double click on a cell raises both the generic double-click and MouseDoubleClick, and the second path already handles the cell case. So the command fires twice. The simplest fix is to return early when the event args are DataGridViewCellMouseEventArgs and leave the MouseDoubleClick path in charge. Removing the other subscription is not the right fix, because non-cell double clicks still need to reach the first path.

In the cell-value code, Convert.ChangeType only runs for non-nullable types. For Nullable<T>, the raw value, often a string from the editor, goes straight to SetValue and fails. I will use Nullable.GetUnderlyingType. When it is null, I convert to the property type as before. When the type is nullable and the value is not null, I convert to the underlying type. A null value is passed through so it clears the property. ChangeType can throw InvalidCastException as well as FormatException. I will catch it next to the existing FormatException and put its message in the cell's ErrorText. In the earlier loop, which currently swallows a different exception with an empty catch, I will also swallow InvalidCastException the same way.

Refresh(int) compares the row index against NewRowIndex. When there is no new row, NewRowIndex is -1, so no row ever refreshes. When NewRowIndex is negative I will fall back to Rows.Count.

Tests should cover these cases:
- A double click on a cell runs the command once.
- Assigning text to int? and DateTime? properties works, and a null value clears them.
- An unconvertible value sets ErrorText instead of throwing.
- Refresh updates the last row when AllowUserToAddRows is false.